N13, the player-striking test, checks only once that the other role's screen shows the attacker's name in red. Nothing checks what she sees when he changes PK mode. Her view should follow his mode:

- His name turns plain when he picks Peace.
- It turns red again when he picks Slaughter.
- After the fight, once she has revived and his red-name time is over, picking Peace shows his name plain again.

Without these checks, a name colour that gets stuck, or a mode switch that never reaches the other player, would go unnoticed. Both give the wrong signal about who can attack.

Today the helper that sets up the Trial of Arms opens the PK mode chooser inline. It clicks the PK button, waits for `Btn_Choise2` under `UI_ChoisePKState(Clone)`, and clicks it, so the player ends in Slaughter. N13 then selects the other role and waits once, through `SecondWhen`, for her copy of his `HUDHead/Label1` to read `[FF0000]` plus his account. After that it strikes. The mode never changes again. So the test cannot tell whether a later switch is shown on her screen, or whether the colour falls back to plain.

I need to pick a mode in the middle of N13 and again at its end, not only at setup. The chooser steps are identical apart from the button index. I will move those three lines into a small method, `PkMode(n)`, that clicks the PK button, waits for `Btn_Choise` + n and clicks it. I will note on it that 0 is Peace and 2 is Slaughter. The setup helper then calls `PkMode(2)`, so its behaviour stays the same. Copying the click-and-wait sequence three more times into N13 would only spread the long UI path around. A second helper per mode would split one idea into two.

Inside N13 I keep the label path in a local and check her screen in this order:
- red name, as today;
- `PkMode(0)`, then the plain label (his account with no colour tags);
- `PkMode(2)`, then red again.

Her screen turning red is not proof that his own client has taken back the server's confirmation. So before striking I wait until `Me.bAttackModel == 3`. Otherwise the first skill could go out while his side still thinks it is in Peace, and the test would fail for the wrong reason.

At the end, the existing steps wait for her revive and for the head-portrait flash to stop. Between those, I add a wait until `her.IsAlive` on his screen, so his view shows her standing before the last step. Only after the flash has stopped and `bAttackState` is false do I pick Peace and expect the plain label on hers. The order matters. During the red-name time his name probably stays red whatever the mode, so checking Peace before the red time ends would test something else.

The fix does not live in this test alone. The name colour enum's `NC_ALLY` moves from 0 to 3. My guess is that 0 overlapped with the value used for an ordinary, uncoloured name, so the plain case was never drawn correctly. The colour code that reads this value still needs a look, to confirm nothing else relied on ally being 0.

The test should pin down:
- the exact label text in each state, using plain `label="account"` without tags for Peace;
- the switch both ways while she is watching;
- that a Peace choice after the red time really clears the red on the other player's screen.